When a view cannot be placed on a sheet, the code that positions the viewport throws a null reference exception. This aborts the whole sheet layout run. The unplaced view should be skipped instead, so the remaining views are still laid out and the run finishes.

In this block, both branches call ElementTransformUtils.MoveElement with viewport.Id to shift the viewport by viewForSheet.X + sX and viewForSheet.Y - sY. They differ only in which view's visibility vr.SetVisibility restores. The branch is chosen by whether viewPrimaryId.IntegerValue is -1. Neither branch checks viewport first. So when the viewport comes back null, which probably happens when the view can't be placed on the sheet, dereferencing viewport.Id throws.

The minimal fix is to require viewport != null in both conditions. I'm doing that instead of returning early or restructuring because the surrounding loop may have later work that should still run. One consequence is that when viewport is null, neither branch runs, so the visibility restore is skipped too. I need to check whether that restore should still happen for an unplaced view. A test should confirm that a null viewport no longer throws and that the other views are still moved.